The DigitalPersona U.are.U capture plugin has two faults. A reader that reports it needs calibration is rejected as being in an unexpected state, so it cannot be calibrated or used. Captured fingerprint bitmaps also come out wrong: rows are written with a forced negative stride and in reversed order. Calibration should work for such readers and skip busy ones cleanly. Captured images should match the reader's raw pixel data row for row.

In the plugin, CheckDeviceStatus treats any status other than DP_STATUS_READY, apart from the busy retry branch, as an error. It logs "Unexpected device status", sets Error and returns false. A reader in DP_STATUS_NEED_CALIBRATION therefore fails the check, even though calibrating it is exactly what the caller wants. I'll let NEED_CALIBRATION through alongside READY instead of adding a separate branch, since the rest of the flow already handles a reader it can talk to. In the bitmap conversion, the code sets _data.Stride to -bmp.Width. It copies source row (Height-1-y) to Scan0 + Width*y, which flips the image and ignores the real stride, including any padding LockBits adds for 8bpp widths. I'll stop overriding the stride and copy source row y to Scan0 + Stride*y, so rows keep their order and padding is respected.

For tests, I'll check the captured bitmap pixel by pixel against the striped test pattern. That pins both row order and stride. Calibrate with the status forced to NEED_CALIBRATION should leave the plugin Ready, and a later capture should still succeed. With DP_STATUS_BUSY, I'll capture Trace output and assert the "Device was busy, skipping calibration!" message, with the state still Ready. The fake reader probably reads DPURUNET_STATUS; that still needs confirming.